The device enumeration code is hard to follow because its local variables carry meaningless names. In the response-parsing method, the lines for printer name, driver name and port name are held in line1, line2 and line3, so a reader cannot tell from the names which field each holds or which one becomes the key of the queue status map. Rename these so each says what it holds. Behaviour must not change at all, including the way records are assembled and the keys used.

In this method, three locals collect the trimmed PrinterName, DriverName and PortName lines, each ending in CRLF. When the PortName line arrives, the method appends all three plus clientAddress to responseBuf and stores the result in m_queueStatusMap, keyed by the port line. The names line1, line2 and line3 hide all of this. Readers have to go back to the StartsWith checks to learn that line3 is the map key. That matters because the key keeps its trailing CRLF, so lookups must use the same "PortName=...\r\n" form. I'm renaming them to printerNameLine, driverNameLine and portNameLine. The related enumerator class is getting the same cleanup: records, recordNum, line, model and _modelFinder.

This is purely a rename. The parsing order, the append sequence and the key stay exactly as they are. That includes the quirk the existing comment describes: if a PrinterName or DriverName line is missing, nothing is appended for it, and a stale value from the previous device is reused. I'm not touching that here, because fixing it would change output and belongs in a separate change. Since these are method locals, nothing outside the method should need updating. I still want to search the file for any leftover use of the old names. A test should pin down that a response with several PrinterName/DriverName/PortName groups produces the same map keys, including the CRLF, and the same concatenated values as before.